In a horde match the car misbehaves when a player gets in. The moment the player enters, the car gets shoved: it is pushed upward or off its wheels, and it can end up tipped over instead of driving along the ground. Entering a car and driving it right should leave it upright, on its wheels and on the ground. Pressing the exit key should let the driver out again. This is the basic vehicle path in horde mode, so it has to be reliable and covered by a match-level regression test.

As I understand it, the driver's ragdoll keeps its collision geometry, the circle RotGeo and the box ColGeo, live at the moment the driver is placed inside the car. The setter on Ragdoll only records PosingSimulation. The geoms' CollisionEnabled is probably only updated on the next Update. That leaves one physics step where the driver's body overlaps the car's hull. The solver then separates them, which pushes the car up or twists it. That matches the symptom: the car tips or jumps right after someone enters.

The fix belongs in the Ragdoll setter. Whenever the flag is set, it should switch CollisionEnabled on both geoms to IsPosing And value right away, so the overlap never reaches a step. I could instead delay the driver's placement, or special-case the car's collision filter. But the car code would then have to know the ragdoll's internals. Fixing it at the property also covers any other place that sets the same flag. I still need to check that the later Update writes the same value, so the two code paths don't fight.

The regression test goes in MatchTests with the other main-menu matches. It starts "PlayHorde" and takes Game.Cars(0). It first lets the car settle for 120 frames and checks that it stands upright: body rotation is small and every wheel is below the chassis. Then it revives the main player just left of the car's AABB and gives them time to land. One frame of X should make them the Driver, so I need an X key code next to the existing key constants.

While D is held for 180 frames, I track the highest point the chassis reaches. The car must move more than 150 to the right, must not rise more than 20 above where it started, and must still be upright at the end. That pins down both the bug and real driving. A final X press should leave Driver null, which covers exiting. The assert messages include the rotation and positions, so a failure shows how the car went wrong.